The names for the persistence style flags and the vectorial brush lookup result are confusing. Callers reading a writer's or reader's Style have to spell out the Primitives namespace in places. The brush returned by an image's FindBrush is typed as a factory, which hides what it really is. We want clearer, consistent type names across the gauge and vectorial engine. Behaviour must not change. Serialized output and load defaults must stay exactly as they are.

Right now the vectorial element's Save and Load take the style from the writer or reader as a PersistStyle. Load then works out useDefault as true when the UseDefault bit is clear. That check is inverted on purpose, so defaults apply when the flag is absent. The brush paths assign the result of image.FindBrush(BrushName) to a VectorialBrushFactory local, then call CreateBrush on it. One overload takes the element, alpha, mask and graphics. The other takes just the element and graphics. I'm renaming the flags enum to PersistableStyle and the brush type to VectorialBrush. So every local declaration and flag reference in this file moves over to the new names. The bit tests and the CreateBrush calls stay as they are.

This is a rename only, so I won't add aliases or keep the old names around. That would leave two spellings living side by side. Other files use the same pattern with different flags: Dirty, Reset, Partial, ClearOnRead, NoDefaults, Secondary. They all need the same update. One of them currently qualifies the enum with the Primitives namespace, and that qualifier can go once the new name resolves there. I still need to check that it does. Each member has to keep its underlying value, or old streams would decode differently. A round-trip save/load test per type should pin down that defaults still apply exactly when the relevant bit is clear.